The main window code-behind has accumulated small readability problems that make it harder to maintain. Some names are misleading. A flag that is true when the window is maximized is called "open". SetColumHead's height parameter is misspelled. Its two bindings have names that don't say what they bind. There is also redundant ceremony: a string.Format wrapped around an interpolated string, and fully qualified type names where the short names already resolve. I'd like these tidied so the code reads the way it behaves, with no change to what the window, its system menu or its list columns actually do.

In the system menu setup, the code computes a bool from WindowState.Maximized == WindowState and names it isOpen. It then enables item 0 (Restore) when true and items 1, 2 and 4 (Move, Size, Maximize) when false. The comment above it already says this is about the maximized state, so "open" is simply the wrong word. Anyone reading it would wonder what "open" means for a window that is obviously open. I'll rename it isMaximized. The conditions and the item indices stay exactly as they are, so the enabled states don't change.

SetColumHead has a few problems of the same sort. The optional parameter heigh with default 26 should be height. It is optional, so the callers that pass it positionally keep working. Callers that use it by name would break, so I'll probably search for "heigh:" across the project before renaming. The method name itself, SetColumHead, is also misspelled. I'm leaving it alone because other code calls it, and this pass is about local names.

The bind text is built as string.Format($"DIM[{order}]"). The interpolation already produces the string, and format-parsing it again is pointless. If the result ever contained braces it would even be fragile. The plain interpolated string gives the same "DIM[n]" text, and that matters because the comment says columData parses this same text back. The binding for the text block gets the name textBinding. The one that drives the background Grid colour through _ColmColor gets colorBinding. The old name "multi" suggested a MultiBinding, and it isn't one.

Two fully qualified names can drop their namespaces. System.ComponentModel.ListSortDirection in the sort restore is already written unqualified on the right-hand side of the same statement, so the using must be present. System.Windows.Controls.ContextMenu for the popHead resource is the same case, since GridViewColumnHeader and MenuItem are already used unqualified. I need to make sure no other ContextMenu type is imported, because that would make the short name ambiguous. The compiler will tell me if so.

None of this should change behaviour. So the meaningful checks are these: the column header still gets Tag and binding path "DIM[n]" for each order, with a default header height of 26. Sorting restored from settings still maps "0" to ascending and anything else to descending. With the window maximized, Restore is enabled and Move, Size and Maximize are disabled in the system menu, and the reverse holds when it is not maximized. Similar tidy-ups are happening in nearby files: parameter and local renames, redundant parentheses and semicolons. Those follow the same rule of no behavioural difference, so I keep this file consistent with them.